The score line should take a hue shifted from the current background so that it stands out. Today it ends up with nearly the same hue on every background, and sometimes a negative hue. The melon sound's volume reduction no longer lines up with the sound enum. Stats submission also does nothing, so the recorded play statistics never reach the stats server.

When the score line is drawn, the code reads the background colour as HSB and shifts its hue by -150/255. TFTools.WrapValue already returns the shifted hue wrapped into 0..1, but the code subtracts that result from h instead of assigning it. So h minus (h - 150/255, possibly plus 1) leaves roughly 0.588 or -0.412 whatever the background is. The fix is to assign the wrapped value, as TestPPColors already does. A test should check that a hue of 0.1 becomes about 0.1 - 0.588 + 1, and that the result always stays within 0..1.

For the sound effect, the volume check compares against SoundManager.SoundEffect.melon. The member is probably called pMellon now, so I'll switch to that name and still need to confirm it in SoundManager. CheckSubmitStats is an empty body. I'll have it start the WebLogic coroutine that submits the stats. That coroutine asks the server first and stops unless the answer is "1", so calling it here is harmless. Its callers still need a look to confirm how often it runs.